The layout test that collects faults across the application's views does not cover ParameterExplorerAppli. That view's layout problems go unnoticed. It should be checked alongside the other explicitly listed views, so regressions in its layout fail the test.

The test builds its list of views from two sources. One is LayoutCheck.Views on the assembly containing ParameterViewEditor. The other is a hand-maintained array of types from other assemblies or namespaces: DeviceErrorDialog, the archive builder assistants, DeviceArchiveFragmentSelector, DeviceSetView, the plot and signal views, FolderBrowser and so on. It passes the combined sequence to LayoutCheck.Faults. ParameterExplorerAppli is in neither set, probably because it sits outside the scanned assembly, so its layout is never validated.

The simplest fix is to append typeof(ParameterExplorerAppli) to the explicit array, next to DeviceSetView. I'm not widening the assembly scan, because that could pull in many unrelated types. I still need to check that the test project references the assembly defining ParameterExplorerAppli and that its namespace is imported. Once it is listed, the existing faults assertion covers it. If its layout currently has faults, the test will start failing, and those faults will need fixing.